When the header form is saved, notes typed under Mono are stored wrongly. The pense-bête and general note fields only convert Windows-style line breaks to the '$' marker. A bare line-feed is kept, and it can break the tab-joined header record. All line breaks should become '$'. Separately, when the header form is shown again through Nouveau or Identifiant, it can stay hidden behind the entry windows. It should come to the front.

Today the save path builds FicheEntete and joins it with vbTab into ToutesLesFiches(0). For PENSEBETE_37 and NOTEGENE_41 it only replaces vbNewLine with "$". Under Mono a multiline TextBox probably hands back bare vbLf, so the line-feed goes into the record unchanged. I'll chain a second Replace(vbLf, "$") after the vbNewLine one. The order matters: if vbLf were replaced first, a CRLF would leave a stray CR before the '$'. A lone vbCr is not handled, and I don't expect one from either platform. I could try to normalise line endings on the TextBox, but a change at the storage point covers every platform. The loading side, which turns '$' back into line breaks, probably needs no change, but I should check it.

The test should cover both input styles. FichiersTests already checks that a vbNewLine pense-bête becomes "ligne 1$ligne 2". I'll add a vbLf note in txtENoteGenerale and assert that field 41 reads "note 1$note 2". For the visibility problem, a VisibleChanged handler that calls BringToFront whenever Me.Visible becomes true covers both the Nouveau and Identifiant paths without editing each caller.